The staff-area tests reach their home tiles through a helper that lives on a test class, StaffJobTests. That class is being removed, and the other test classes should not depend on one another for shared steps like tapping a tile. One holiday test also sets the calendar's start date, end date and business-day count directly on the view model, so it never exercises the calendar's own day selection. The helper should live in the fixture, and the holiday test should pick the days the way a user does. Then the test covers the real counting of business days.

Today the travel, expense and filter tests open their modules by calling StaffJobTests.TapTileAsync on the signed-in StaffHomeViewModel. That helper belongs to a test class whose own tests are being dropped from the fixture file. The fixture already holds the shared waiting helpers, ShownAsync and Until. The tile helper moves next to them as a static method on RunningProgramFixture. Each call site then changes only its class qualifier, keeping the same home and the same StaffResources tile name, such as Employee_Portal_Flights or Employee_Portal_Expenses. I prefer this to keeping a small leftover StaffJobTests just for the helper, because a class that holds tests should not also be a utility other tests reach into. The relocated helper polls Modules every 50 ms for up to 30 s. It waits for a tile whose Command can execute with its IsEnabled, then runs it. On timeout it reports the tiles it did see and any load failure of the user info, which helps when a tile never appears.

The holiday part of the filter test is the more interesting change. It picks a Monday at least two weeks ahead and currently writes InitialDate, EndDate and BussinesDays straight into HolidaysCalendarViewModel as a tuple, hardcoding 3. That skips the code a user actually triggers when tapping days, and it asserts nothing about how business days are counted. I want the test to tap the days instead. It finds, among CalendarsList, the month whose StartDate..EndDate range contains the last picked day, Monday plus two. It then executes that month's CmdSelectedDay first with the Monday and then with the Wednesday.

There are a few edge cases. CalendarsList may still be null or empty right after LoadCalendarDaysTask completes, so I wrap the lookup in Until rather than assuming it is ready. Monday and Wednesday of the same week could straddle a month boundary. Choosing the month by the later day is deliberate, and the comment says she taps both days in their month of the calendar. Whether the month view accepts a day outside its own range needs a look in the calendar code if that case can arise. The two taps must run on the UI thread, so they go through _program.OnMainThread, as the expense-filter command already does, and in order so that the first sets the start and the second the end.

The remaining flow stays as it is. The test taps request, sends the HolidaysRequestDialog and returns from the confirmation screen. The test should now fail if tapping the two days does not produce a range the request command accepts. Ideally a later assertion would check that three business days are counted, though the current test only depends on the request going through.

Other test files that used StaffJobTests.TapTileAsync, or an unqualified Until inherited from elsewhere, need the same requalification. The fixture file also sheds the usings that only the removed tests needed.